Take the enemy-shield mechanic back out of friendly combat. Today an enemy whose shield is up soaks a non-heavy friendly hit with its shield HP before its health drops. Under Auto, a squad also turns on any creature that is targeting it, not just orcs. We want hits to resolve only through the CombatMatchups rules: shield walls, canopies, armour less shred against pierce, weakpoint bonus. Auto should answer only enemies whose orc targeting points at the squad. The behaviour and the summary comment on the hit routine should describe the same rules.

Right now `Hit` works out the damage school and applies `CombatMatchups.DamageMultiplier` against the enemy's defense and its armour after shred. An exposed weakpoint adds its bonus. Then, if the hit is not `heavy` and `EnemyShieldUntil` is still in the future with `EnemyShieldHealth` above zero, the shield absorbs as much of the damage as it can before health is touched. The doc comment says this too: cannon and mortar fire "ignores both and enemy shield HP". So enemy shields are a third layer on top of the matchup rules, and that layer is what I am removing.

I plan to delete the absorption step outright rather than bypass it with a flag or a zero shield value. That way `dealt` comes straight from the multiplied damage, clamped to `enemy.Health` as before. The comment then only needs to say cannon and mortar ignore the shield walls and canopies, with the rest of the summary kept. Anything that still writes `EnemyShieldUntil` or `EnemyShieldHealth` on the enemy side would then be dead state. I still need to look at whether those fields and whatever sets them should go in the same pass, so the enemy does not appear shielded to players while taking full damage.

`AutoResponseTarget` keeps the Auto-priority gate. Its `Closest` predicate narrows to `e.OrcTargetSquad == d` and drops the `CreatureTargetSquad` branch, so an Auto squad answers only enemies whose orc targeting points at it. Wherever `CreatureTargetSquad` is assigned probably also needs a look, because after this nothing in the response logic reads it.

`QueueHunterBolt`, `QueueRangerVolley` and `QueueSiege` lose their leading `target == null` test and rely on `CanHit` alone. `CastTempestStorm` loses its null return and reads `target.Position` immediately. A null target in the three queue methods would dereference inside or right after `CanHit`, and in `CastTempestStorm` at `target.Position`. So before relying on this I have to check every caller, and `CanHit` itself, to confirm a null target cannot reach these paths. Otherwise the guard has to stay or move to the call site.

This goes together with changes elsewhere in the same partial class and in `BattleEffect`. The `Frost` colour goes away. The shaman heal check switches to `Collect` into `scan` within 7 m. The garrison picks its target by a single best score. The trek handling drops its early-exit and removal in a couple of spots, and the airship exception on trek rejoin goes away. The effect type doc gains a death event. None of those touch `Hit`, but they share fields and helpers, so I will build and run the battle simulation as a whole rather than only this file.

Tests should pin down the resolution order. Take an enemy with shield time and shield HP remaining and a non-heavy hit on it. Its health should fall by the full multiplied damage, weakpoint included, capped at its remaining health, and the shield HP should not change. A heavy hit should give the same result. For Auto response, an enemy with only `CreatureTargetSquad` set to the squad should not be chosen. An enemy with `OrcTargetSquad` set in range should be chosen, and a non-Auto priority should still return null. If the caller audit leaves any path that can pass a null target, a test on that path should fail loudly so the null guards get restored.